The XML docs for the `Word` methods on `IMessageBoxWording` only restate the parameter's type ("A TNotice value", "A TQuestion value"). They say nothing about what the argument means. Callers reading IntelliSense should be told what the parameter is for, meaning the request that gets worded.

Both `IMessageBoxWording<in TNotice>` and `IMessageBoxWording<in TQuestion, TAnswer>` declare a `Word` method. The `<param>` tag on each just says the argument is a value of the generic type. That repeats what the signature already shows. The summary says "Words the request" and the returns tag describes the wording, but the parameter itself is never explained. I want the param text to say what the argument is. For the notice overload it is the notice request to word, and for the question overload it is the question request to word. This fits the summary's use of "request".

I could keep the `typeparamref` link and add meaning around it. But the type is already in the signature, and the link adds nothing a reader needs. Plain prose reads better in tooltips. The summary and returns text stay as they are. Other wording interfaces or implementations with the same "A X value" phrasing probably need the same edit, and that still needs a look. Nothing here changes behaviour, so no test applies.